Three test classes each carry their own copy of the same open-a-database helper: build the manager, turn off message boxes, assert the connection succeeds, return it. Any change to how tests connect has to be made three times. Tests should share one connection routine.

Today the base-manager tests, the keynote tests and the component tests each define a private static Open that builds their manager type, sets SilentExceptions to true, asserts that EstablishConnection returns non-null and returns the instance. The bodies differ only in the concrete type. The test helper class that already builds SQLite files (TestDatabase) is the natural home. A single method taking DataBaseAccessManagerBase would force each caller to cast back to KeynoteDbManager or ComponentDbManager, so I'll make it generic, with T constrained to DataBaseAccessManagerBase, and return T.

The caller constructs the manager and passes it in. That avoids needing a constructor constraint with a path argument, which C# can't express. The helper file then needs usings for the DBAccess namespace and Xunit for the Assert. Each per-class Open shrinks to one call, but I keep those wrappers so the test bodies stay the same. Behaviour must not change: silent exceptions and the non-null connection assert still come first, and the existing tests passing is the check.